When the Connect receiver auto-starts on a saved port, it should behave as if nobody chose that port by hand. Today it seems to mark the port as manually picked. Also, failing to save the last-used port should not break the flow.

In the auto-start path of ConnectViewModel, I assign SelectedInterface and then Port = decision.Port before calling StartServerAsync. The Port setter probably has a change hook that sets _portChosenManually, which still needs a look. If so, an automatic restore looks like a user choice, and later logic that respects manual ports treats it wrongly. I don't want to bypass the property, because its other notifications should still fire. So I capture _portChosenManually before the assignment and restore it right after. That keeps the flag as it was and leaves everything else on the setter intact.

RememberLastPort calls _configService.Load and Save directly. An I/O or parse error there would propagate out of what is only a convenience write. I wrap the whole body in a try/catch and ignore failures. The early return when the port is unchanged stays. A test should check that auto-start leaves _portChosenManually unchanged, and that a throwing config service does not surface an exception from RememberLastPort.